The home timeline opens on page 4 of the feed instead of the newest tweets. When the Twitter call fails, the page crashes with a null reference and the user never learns why. The database contexts used to save tweets and list saved tweets are never released. Also, the action that posts a new tweet responds to any request, including a plain link visit, so a tweet can be sent without the user submitting the form. The home page should show the latest tweets, show the failure reason, and posting should only happen through the form.

Right now Index asks TwitterTimeline.HomeTimeline for Page = 4 with Count = 20, so users land in older history instead of the newest tweets. I want Page = 1. The loop then goes straight into foreach over response.ResponseObject. When the request fails (bad tokens, rate limit, network), ResponseObject is probably null, the foreach throws, and the error text in response.ErrorMessage is lost. I will put ErrorMessage into ViewData so the view can show it, and loop over an empty TwitterStatusCollection when ResponseObject is null. That way a failed call renders an empty list with a message, and count stays 0. I would rather not wrap the call in try/catch, because the library already reports failure through the response object.

Store and StoredTweets each create a stored_tweets_dbEntities and never dispose it. Wrapping each in a using block fixes that. In StoredTweets, setting ViewData["count"] has to happen inside the block because count is declared there. The loop still calls db.tweets.ToList() for every field of every row. That is wasteful, but changing it is a separate cleanup, and I will keep the current behavior here.

The tweet action takes a status string and posts it with the user's tokens. Nothing limits it to form submissions, so a GET works too. I will mark it HttpPost and ValidateAntiForgeryToken. That means the view form that calls tweet must use method post and include Html.AntiForgeryToken(), or every post will be rejected. I still need to check that view, and any link that calls the action with GET, and update them. The Index view also needs to display the error value when it is not empty.

Tests should cover four things. Index with a response whose ResponseObject is null returns the view with count 0 and the error message set. Index with statuses fills ViewData as before. A GET to tweet is rejected, and a POST without the token fails validation. StoredTweets still reports the correct count after its context is disposed.